The UI test helpers are scattered and duplicated. Opening an administration screen, pressing a key on a control, picking a calendar date and raising protected events are each written several times across the test classes. Some versions pick frmAdmin buttons by a string name, so a typo only shows up as a runtime failure. Answering the modal new-partner dialog and choosing a row in a customer/article list picker are also copied inline. I want one shared, compile-checked way to do each of these, used by all the test classes, so tests read alike and a renamed button breaks the build, not a run.

Right now `Given.OpenAdmin` is private and takes a button name as a string. It logs in if `frmprincial` is Nothing, opens frmAdmin from `btnAdm`, and pumps 300 ms so the admin timer can bring the button panel into view. It then finds the button with `Controls.Find(button, True)(0)`, clicks it, and returns the form hosted in `pnlP`. A misspelled name against the real field only fails at run time, and then as an index error rather than a clear message. The same class also keeps private `PressKey` and `PickDate`, which use reflection to call `OnKeyDown` on `Control` and `OnDateSelected` on `MonthCalendar`. The other test classes carry their own copies: AdminTests goes through `Steps.Admin`, `Steps.Press` and `Steps.PickDate`. StockTests has a string-based `AdminScreen`, a `Raise` with its own BindingFlags, `PickFile` and `PickArticle`, plus an inline `OnDialog` block that fills in frmSocioNegocio.

The need is consolidation. Event raising is really a UI concern, so I'll put a single `Raise` in the `Ui` module. It looks up the protected On… method by name and by the event-args type, which keeps overloads like `OnKeyDown(KeyEventArgs)` unambiguous. `PressKey`, `ReleaseKey` and `PickDate` get built on top of it, and the file-dialog answering moves there too. Once that's done, Given no longer needs `Imports System.Reflection`, and neither do the test classes.

For `OpenAdmin` I'll follow the lambda form `Steps.Admin` already uses and take a `Func(Of frmAdmin, Button)` instead of a string. Keeping the string and validating it would still only fail at run time. The lambda makes the compiler check the field, and since `Steps.Admin` already reaches these fields, access isn't a problem. I'll make `OpenAdmin` public so AdminTests and StockTests can call `Given.OpenAdmin(Function(a) a.btncat)` and the other forms directly. The login check, the 300 ms pump and returning `pnlP.Controls(0)` stay exactly as they are, because the series, stamp and condition helpers depend on that timing.

Two more repeated steps belong in Given. The first answers the next modal frmSocioNegocio by setting code, name and `cmbTIP.SelectedValue`, then clicking `btnG` and `closep`. It has to be registered before the button that opens the dialog is pressed, just like the inline version it replaces. The second drives a listacliente picker. It sets `txtbus.Text` and raises KeyUp, because the picker searches on KeyUp and setting the text alone doesn't fire it. Then it clicks a row only when a first-cell value is given, and presses `btnG`. When no first cell is given it relies on whatever row the search leaves selected, which is fine when the typed text matches exactly one row.

Beyond this file, the AdminTests and StockTests call sites move to the `Given`/`Ui` versions, and the inline frmSocioNegocio block in StockTests collapses to one call. `PickArticle` is called as `Given.PickArticle`, so it needs to live in Given, probably in another part of the partial class. Whether the `Steps` helpers can be deleted once nothing calls them still needs a look. I also need to check that `Ui.ClickRow` exists with the signature the picker helper expects.

No new behaviour should appear, so the existing tests are the check. The series, condition and supplier-stamp helpers must still save rows that their `Check` queries find. The stamp test must still show "No existe el codigo ingresado" for a customer code and fill `txtnom` for a real supplier after the Enter key. The warehouse test must still see the new supplier created through the dialog, and the category and warehouse tests must still reach their screens by the typed selectors.